The Fruit Flinger end-of-game test checks the on-screen XP text and that the game result is saved. It never checks that the earned XP and crystals reach the ranger's stored record on the service. A broken save there would go unnoticed. The test should cover it.

Right now the test in FruitFlingerTests asserts that the "FFXP" GUI shows "+" plus the earned xp. It then waits for a "saveGame" command and for the ranger's "games" entry to contain "FruitFlinger":1. After that it moves on to the XP bar and the play-again button. Nothing confirms that the player's xp and crystal totals are persisted. That is the part a player would actually lose if it broke.

I'll add a wait for a "saveXP" command in service.Received, then assert that service.Rangers["1"]["xp"] and ["crystals"] equal the expected xp and crystals as strings. The save probably arrives asynchronously, so I wait first rather than asserting straight away. I read Rangers inside a lock on service.Rangers because the fake service probably writes to it from another thread. This probably assumes the ranger starts at zero, so the stored totals match what this game earned. That needs a look if fixtures change.